Poll requests queued in NorviLin and in the GPS interval setup put raw numbers into MotoTRBOcmdMsg.m_cmd. The handler compares against a separate alias constant. If the command numbering changes, senders and handler can silently disagree. Everyone should use the shared MotoTRBOcmd command values.

Today the two poll-queueing branches here set cmdMsg.m_cmd = 3 before the message reaches the location queue. The handler decides what to do by comparing m_cmd against TestCmd.REQUEST_POS, which is only an alias for (int)MotoTRBOcmd.SEND_POLL. Another place sets m_cmd = 1 for the report interval. Nothing ties the literal 3 to SEND_POLL. If the enum is reordered, the handler stops recognising these polls and they probably just sit unprocessed, with no error. I assume 3 equals SEND_POLL now. I still need to confirm that in the enum so this stays a pure rename with no change in behaviour.

I'm casting (int)MotoTRBOcmd.SEND_POLL in both branches here. In the handler I'm removing the TestCmd alias rather than keeping it, because one name for the value is clearer than two. The report-interval message gets (int)MotoTRBOcmd.SET_REPORT_INTERVAL in the same way. A test should assert that a queued poll carries m_cmd equal to (int)MotoTRBOcmd.SEND_POLL and that the handler's check for it holds.